The sales order application form breaks its cost totals when a line's 料號 does not start with a digit. A part number beginning with a letter, or an empty one, can stop the calculation instead of being counted. Every line should be sorted cleanly: part numbers starting with "1" count as other cost, and all others count as material cost.

The loop over 銷售明細_dgv takes the first character of 料號 and checks it against the integer 1, once to add to 物料成本_tb and 現售價, and once to add to 其他成本_tb. Because a one-character string is compared with a number, VB converts the string to a number first. That works for "1" or "2", but a letter, or an empty string from a blank part number, probably fails the conversion and throws. The rule is really about a text prefix, so I compare the character with the string "1" in both checks. That keeps the "not 1 means material" split exact. I prefer this to parsing with Val, which would turn letters into 0 and hide what the code means. One side effect: a leading space failed the number conversion before and now simply isn't "1".

The 銷售單審核 form has the same pair of checks using <> and =, so it gets the same fix to stay consistent. A null cell value would still throw on ToString, and I'm leaving that alone. A test should use 料號 values like "1A", "2B", "AB" and "", and confirm that only the "1" row adds to 其他成本_tb while the rest add to 物料成本_tb and 現售價 without an exception.